The roof type enumeration has had several of its members renamed to a new casing style. For example, the flat, gable, hip, gambrel and barrel values now follow Pascal case. This file still uses the old names, so it no longer builds. It should compile against the renamed members and keep exactly the same roof-import mapping and default roof type.

Today `RoofContainer` defaults `type` to `RoofType.FLAT`. Its switch maps `GABLE`, `HIP`, `GAMBREL` and `BARREL` to the matching `RoofImport` strings. `TRANSITION` shares the HIP string, `DUTCH` maps to DUTCH, and `UTILITY` maps to TURRET. Any other value, including flat, returns null. Only some members were renamed: `TRANSITION`, `DUTCH` and `UTILITY` keep their upper-case names. So I update just the members that changed, to `Flat`, `Gable`, `Hip`, `Gambrel` and `Barrel`, and leave the others alone. The `RoofImport` constants on the right-hand side stay as they are.

The `using Sketch.Main;` directive probably isn't needed here any more, perhaps because it was only pulling in something tied to the old names. I'll drop it and let the build confirm nothing else in this file depends on it. Other files still referencing the old names need the same treatment. A test should pin the mapping for each listed type, the null result for flat and for unlisted types, and the flat default.